Many UI menu and control source files under the UserInterface namespaces carry `using` directives they no longer need. This clutters the files, creates apparent dependencies on modules they don't use, and produces compiler/IDE warnings. Clean up these files without changing behaviour.

The PowerUp controls file (namespace UserInterface.Menus.PowerUp.Controls) imports UserInterface.Bridges.EventSystem.Events.UI, UserInterface.Menus.Common, UserInterface.Services and UserInterface.UILib.Extensions. As far as I can tell, none of them are referenced. Stale imports like these make the file look coupled to the event system, services and extension layers, and they hide real dependencies. The same pattern appears across the Main, MOBA, TeamSelection, Setting and similar files, so I am doing it as one sweep rather than file by file.

I'm only deleting unused directives and keeping the aliases such as DisplayObject. The main risk is extension methods. A namespace like UILib.Extensions can be in use even when no type name from it appears in the file. Dropping it would then break the build, or quietly change overload resolution if another extension with the same name is still in scope. So I'm leaning on the compiler's unused-using analysis rather than reading by eye. The check is that the whole solution still compiles cleanly with no new errors or warnings. No runtime test is needed, because behaviour does not change.